The group list (set lists) has nowhere to report which groups the user selected or whether songs must be in any or all of them. The filter therefore cannot take that selection into account. The filter state should carry the selected groups and the combining mode so that filtering can follow the group list.

Today FilterState holds the saved filter switches (tags, duplicates, history, favourites), the duration and modified-date intervals, the sort order and the shown count, and Update hands the state to FilterManager. The group list keeps its own array of DataPointFilter<CustomType> selections and a select-mode combo. The filter state has no place to receive them, so a selection made there cannot reach the filter. I'm making FilterState implement IFilterState, which exposes a settable Groups array. I'm also adding a SelectMode property for Any/All.

Groups defaults to an empty array rather than null, so consumers can iterate without checks. I'm adding a constructor that registers each new state with FilterEvents.Observe, so group lists can write to every state without holding references. That still needs a check that FilterEvents keeps observers weakly, and whether anything resets these values. The FilterManager side probably still has to apply Groups and SelectMode. A test should confirm that a fresh state has empty Groups and that a group-list selection arrives in it.